When a point is added to a wall at the same spot as the current last point, or within 0.001 of it, the previous last vertex keeps its old closing-segment direction and length toward the first vertex. The new segment has no length, yet the vertex still reports a unit, normal and length. The comment beside it wrongly says these are zeroed. Such a degenerate segment should read as zero length with zero unit and normal, as it already does where segments are recalculated elsewhere in the class.

In AddPoint, after the new point is appended, I compute the length from the vertex at Count-2 to the new last vertex. Only when that length is above 0.001f do I write segmentUnit, segmentNormal and segmentLength on the Count-2 vertex. The comment there claims a shorter segment "keeps the zeroed unit, normal and length set above", but nothing zeroes them. Until this call, that vertex was the last one and held the closing segment back to vertex 0. So a coincident point leaves it describing the closing segment, for example a unit of (-1, 0), instead of a zero-length segment. FixLastPoint then recalculates only the new last vertex's closing segment, so the stale values stay.

I add an else branch that zeroes the unit, normal and length on the Count-2 vertex. It matches the branch further down that already resets v0 to zeros for a zero-length segment. I keep the 0.001f threshold so the division by length is still avoided. I considered clearing the fields before the if, which the old comment seems to expect. An explicit else reads the same way as the other site, though, and keeps the stale-value case visible. The comment at the other site says "Unlike AddPoint", which would now be false, so I reword it to "As in AddPoint". I also fix the AddPoint comment to explain that the vertex held the closing segment until now.

The test should build a wall whose last vertex has a known nonzero closing unit. It then calls AddPoint with that vertex's exact coordinates and asserts that the old last vertex reports segmentLength 0 and segmentUnit (0, 0).